The desktop client's broker handling has rules that nothing currently pins down. The tests' client builder always reports the broker as trusted and uses a fixed request timeout, so trust outcomes and timeouts are never exercised. I want tests that hold the client to these rules. An unsigned, unidentified or unverifiable broker receives no request. A slow reply fails a normal call but not an upload. The broker is trusted only as the image it is running. Desktop is launched at most once. Bad options are rejected at construction. Without these tests, a regression in any of these rules would go unnoticed.

Today the `Client` helper in `DesktopClientTests` takes a pipe name, a minimum TTL, a launch flag and an optional identity function. Whenever an identity is supplied, it sets `SignatureVerifierOverride` to a lambda that always returns `SignatureVerificationResult.Trusted`. Every test that reaches the broker therefore does so through a trusted broker with the default request timeout. None of them can observe what happens when the verdict is Invalid or TimedOut, when the identity cannot be established, or when the caller opts out of signature checks. I'm widening the helper with a verdict, an unsigned flag and a request timeout in milliseconds. The defaults are Trusted, false and 30 000 ms, so the existing tests keep their current meaning.

The most important property is ordering: the trust decision must come before anything is written to the pipe. My first theory drives `HelloAsync` against a `TestBroker` that answers Hello and counts requests. An Invalid verdict gives `untrusted_broker`. An identity function returning null, even with a Trusted verifier, also gives `untrusted_broker`. A TimedOut verdict gives `broker_verify_timeout`. In all three cases `broker.Requests` must be empty. With `AllowUnsignedBroker` set, an Invalid verdict is irrelevant: the call reaches the broker once and comes back `signed_in`. Counting requests is what shows that the outcome was decided before the write, not after a reply. For the identified cases I give the broker a nonexistent image path under a fresh Guid, so no real file or trust-cache entry interferes.

For timeouts, a broker that sleeps 800 ms against a 200 ms `RequestTimeout` has to fail Hello as `broker_unavailable`. The same slow broker must still complete `UploadSupportBundleAsync` and return the bundle id, because an upload is allowed at least five minutes regardless of the configured request timeout. Both cases share one small helper that returns either the result string or the `ValtalixDesktopException` code. That keeps each theory row to plain data.

Trust pinning is tested one level lower, through `BrokerTrust.ValidateAsync` with a fake process probe standing in for the process behind the pipe. The fake hands out image paths in turn, so a second read can return a different file. The rows cover four cases. A broker that has run 1 000 000 cycles with a stable image is trusted, while 999 999 is not. A swapped image is not trusted, and neither is a process that exits during the check. The exact boundary matters, so both sides of it go in. I create two temp files so the image paths exist, and delete them in a finally block.

Launch retry is tested through `DesktopLaunchRetry.ConnectAsync`. The connect delegate throws `BrokerPipeNotFoundException` twice before answering. An empty Desktop path must give `app_not_installed` with no launch. A launcher that returns false gives `broker_unavailable`, and one that throws gives `app_launch_failed`. A successful launch leads to retries until the third connect answers. In every case with a path, exactly one launch happens.

Two smaller rules get their own rows. `Authenticode.ExactCommonName` must take the first whole CN component with surrounding spaces trimmed. It must not match a CN that appears as a value, or a key such as XCN. `Authenticode.RunWithDeadline` must keep a hang, reported as TimedOut with its worker's token cancelled, apart from a thrown rejection, reported as Invalid. Finally, option validation belongs at construction and should raise an `ArgumentException`. The invalid inputs are a blank product, a zero connect timeout, a negative cache age, and a TTL of 3601 or -1. A TTL of 3600 and a zero cache age, which means caching is off, must be accepted. The matching production behaviour probably needs a look to confirm each of these bounds holds as stated.